The test accessor classes, among them ServerVersion_Accessor, wrap every parameter-type array in a cast to Type[] when they pass it to m_privateObject.Invoke. The variable is already declared as Type[], so the cast does nothing and only adds noise to code that is repeated many times. This clutters the accessors and probably sets off redundant-cast warnings from analysers. I want these calls written without the pointless cast, across all the accessor files. The behaviour of the tests must stay exactly as it is now.

Every property in ServerVersion_Accessor (Product, Platform, Major, Minor and Date) has a getter and a setter. Each one builds a local Type[] parameterTypes and an object[] args, then calls this.m_privateObject.Invoke with the compiler-style accessor name, such as "get_Product" or "set_Date". Each of those calls currently passes ((Type[])(parameterTypes)). The local is declared as Type[] earlier in the same accessor, so the cast changes neither the static type nor the runtime value. It is pure noise.

There is no functional bug here. The need is readability, and probably quieter analyser output, since a redundant cast is a standard warning. The same pattern appears in the sibling accessors. ServerLicense_Accessor has it for Users and Expires. The Perforce.P4 user accessor writes it as (Type[])types. Another accessor spells it ((System.Type[])(privateTypeParams)) and uses getterParams and setterParams. I want to clear it out of all of them together, so the accessors stay uniform, rather than fixing one file and leaving the others inconsistent.

I could go further and collapse these accessors onto a shared helper, or drop the explicit type arrays in favour of an Invoke overload that takes only a name and arguments. I'm not doing that. Passing the explicit Type[] is what picks out the overload of the wrapped member, and Parse(string) or FromUserCmdTaggedOutput with three arguments rely on exact signatures. Changing how the members are resolved is a behavioural change and does not belong in a tidy-up. Removing only the cast keeps the Invoke overload that is bound unchanged, because the argument's static type is already Type[].

I'm leaving the other casts alone. The result casts such as (string), (System.DateTime) and (bool) are needed to unbox or downcast the object that Invoke returns. The ((object)(value)) wrappers on value-type setters like set_Date and set_Users are redundant in a similar way, but they are harmless boxing expressions. The BaseShadow-unwrapping expression in the Equals accessor has real behaviour, and the comments next to it explain why, so it must stay. I'm keeping this to the one cast so the change is trivially reviewable and carries no risk.

For edge cases, the zero-length arrays used by getters and by ToString need care. Passing an empty Type[] without a cast still binds to the same overload, and with a typed local there is no null-literal ambiguity. The setters fill parameterTypes[0] before the call, and that ordering is untouched. The other files that change at the same time, which I haven't listed here, probably contain the same idiom under other local names. I still need to search the test project for every remaining "(Type[])" and "(System.Type[])" cast on an Invoke argument so that none are missed.

Because behaviour stays the same, the existing tests that go through these accessors are the real check. They read and write ServerVersion fields, ServerLicense Users and Expires, the user Type, Id, FullName and Password properties, Parse and ToString, and the VersionRange Lower and Upper bounds. They should all compile and pass exactly as before. If anything, a test should pin down that a set followed by a get through the accessor round-trips the value for both a reference type (string) and a value type (DateTime). That confirms the invoked overloads still resolve to the same members.